The sequence player that steps through a transition sequence has become cluttered. Its timer tick, item playback and highlight routines carry extra branches: a guard for a missing running sequence, a debug trace for unknown items, a fallback that activates plain elements through their interactive-item metadata, and hand-written blink keyframes and storyboards. The 2010 ribbon base control has similar lazy fallbacks. The wanted result is a smaller, more direct player. It should build the highlight blink the same way the rest of the library builds animations, and play each item only through the view that owns it.

Right now stepTimer_Tick copies runSequence into a local and stops the timer if it is null. Otherwise it plays the next item, or once the items run out it stops, clears runSequence and calls Played on the copy. ClearAnimations also nulls runSequence. PlayItem logs "sequence item not found" when FindElement returns no metadata. After positioning a child window it activates the ITransitionViewPassive if there is one. If there is none, it falls back to the InteractiveItemMetaData on element.Tag and activates its transition object. Highlight builds five EasingDoubleKeyFrames by hand, spaced at StepTime / 8, wraps them in a new Storyboard, records it in animations and begins it.

I want the tick to read runSequence directly and call Played on it at the end. I also want the null clearing gone from both the tick and ClearAnimations, and PlayItem to return quietly on a missing item. Passive-view activation stays as it is. Items with the Activate command are still recorded in activated. I'm dropping the Tag-based fallback, along with the matching lazy lookup in the 2010 base control, which now just takes the first ItemList entry with a matching name. Highlight should use the shared AnimationUtil helpers, KeyFrame for each value and Begin for the storyboard. I still need to confirm they exist with those signatures. Begin must hand back a Storyboard for animations, or ClearAnimations cannot stop it. The key times and opacity values {1, 0.3, 1, 0.3, 1} must not change.

These simplifications move the risk onto the callers. The tick now dereferences runSequence without checking it. That is fine only if the timer can never fire after ClearAnimations or before a sequence is assigned. Stop is called on both paths, but a tick that is already queued still needs a look. PlayItem now calls view.Activate whether or not the cast worked. Any element found by name whose control is not a passive view will throw, where before it fell back to the Tag. In the 2010 control, First throws for an unknown name, and GetTransObj(...) followed by Activate throws when the transition object is null. That happens when ApplyRibbonMetaData found no control. I'm not treating these as acceptable. I need to check which sequences actually reach these paths before relying on them.

The tests that covered the 2010 metadata fallback and the download progress go with this. The app-level Start and Click helpers become internal so other test classes can drive sequences, Click advances 100 ms, and RunCommand gets an adjustable wait. A test should run a full sequence through RunCommand and assert that Played fires once at the end. It should check that Activate-type items are added to activated. It should confirm the highlight storyboard is registered, so that ClearAnimations stops it.